Opening the filing history breaks when a single AtlasEFiling.xml in a history folder is damaged or unreadable, because the error escapes and the rest of the list is lost. One bad entry should be logged and skipped, and the other history entries should still appear.

Right now, inside the loop over history folders, once a folder has an AtlasEFiling.xml I set hasResults to true and call DeserializeAtlasEfilingFromHistory on that path with nothing around it. If the file is truncated, malformed or locked, the exception goes straight out of the loop. That aborts the whole listing instead of just the one entry. The comment after the call shows that later code, which picks the SubmissionType label and renames folders, depends on aef. So a failed read should not go on with a null or half-built object.

I'll wrap only the deserialization call in a try/catch. In the catch I log through Logger.WriteToLog with the path and a "skipping" message, then continue to the next folder. I keep the catch narrow so that failures in the later display and rename steps are not swallowed. I'm catching Exception broadly because deserialization can fail with both IO and XML errors. hasResults is already true by then, which probably still fits, since the folder exists. A test should use one corrupt file next to one valid file and check that the valid entry still shows up and that a log entry is written.